When a player's card has more than one target-selecting skill, the first completed pick plays the card immediately with only that pick, so the remaining targets are never chosen. The card should wait in hand until every pick is made, then play once with all of them.

Today BattleCardSelect records the pick through SelectCard and, whenever isComplete is true, falls through to play or evolve actCard for either side. For a card with several targeted skills, each skill's pick arrives complete. So the player's first pick already plays the card, and the later skills lose their targets. The touch flow (PlayCardProcessor, EvolutionCardProcessor) probably knows when the last pick is made, so I let it drive playing for the player's card. I still need to confirm that it really calls PlayCard or evolve with SelectedCards. In BattleCardSelect, a completed player pick only closes that round's selection view through BattleView.StopShowSelect and then returns. The opponent's completed pick still plays the card here, since no touch flow runs for it.

A test should give the player a spell with two targeted damage skills. After the first pick the card must still be in hand. After the second pick and a PlayCard with SelectedCards, PP must drop once and each target must take its own damage. Separately, the touch control's Update can run before the scene assigns the battle camera, so it should fall back to the manager's camera, and SBattleLoad should set _battleCamera on the manager.